The article report form's "show" action and its range checks for the branch and product boxes can only be triggered through the live UI: a real button click, or focus leaving a text box. Code elsewhere in the project, such as automated checks, cannot run them directly. We want that code to be able to run the report and the range validations the same way the form does. This should not change how the form behaves for users, and should not expose these routines outside the project.

cmdMostrar_Click rebuilds condiciones and orden on every click and runs am only when Validaciones passes. TextBox1_Validated fills Label7 with the branch description through descripcion_rango on NUMSUCURSAL and then checks the TextBox1/TextBox2 pair. TextBox3_Validated does the same for products, filtered on PRODUCTOACTIVO = 1 AND CODIGOBARRA, and checks TextBox3/TextBox4. All three are Private. Validated only fires after focus leaves the box, so a form that is never shown or focused never runs them.

I could try Button.PerformClick or simulate focus changes. On a hidden form that is unreliable, because the button probably has to be selectable and validation depends on real focus transitions. Reflection on private members would break silently if a name changes. Public would open them beyond the assembly. Friend keeps them inside the project and lets other code call them with a sender and EventArgs.Empty. The Handles clauses stay as they are, so the UI wiring does not change.

The TextBox2 and TextBox4 handlers likely run the same pair check and stay Private. I should check whether callers need them too. Mensaje shows a dialog whenever a function returns something other than "0", so a direct call with a bad range may block on a message box. That needs a look before relying on it unattended. A test should do two things. First, set a valid product range, call TextBox3_Validated, and assert that Label10 gets the description. Second, call cmdMostrar_Click twice with different ranges and confirm that no clause from the first run remains in condiciones or orden.